This part of Module1 is hard to read and maintain because the helpers it calls have short opaque names such as brk, dbo, cyu, cqc, cqe, czl, czs and czz. A reader cannot tell from a call site whether it sets strip flags, builds a strip, tears down a map, allocates storage or steps an iterator. Other parts of Module1 are getting descriptive names for these same helpers, so this file should call them by those names too. Behaviour must stay exactly the same: strip-flag handling, map teardown and lookup, iterator stepping and vector allocation should work as they do now.

Today the mixer-strip and map plumbing here works, but every call into a lower-level helper goes through a name that says nothing. When a strip count is read as text, the code skips the "default" value, parses the rest with int.TryParse, reads the builder pointer at offset 4 of the form and passes it to brk. ApplyDefaultStrips does the same with a fixed value of 17. The strip constructor path calls dbo when memory was obtained. Both DestroyMap overloads go to cyu. The uint vector setup checks whether the capacity exceeds 1073741823 and calls cqc if so, then gets storage from cqe and writes first, last and end at offsets 4, 8 and 12. MapLowerBound stores the node from czl into the result, IncrementIterator calls czs, and both DecrementIterator overloads call czz.

The underlying problem is just legibility. The helper definitions elsewhere in Module1 are being renamed to say what they do: brk sets the flags at offset 12 and lays the strips out, so it becomes SetFormFlags; dbo is the WinStripImp constructor and becomes InitWinStripImp; cqc is the vector<uint> length error and becomes ThrowUIntLengthError; cqe allocates 4-byte uints and becomes AllocateUInts. Since Module1 is partial, these callers have to move to the new names in the same step or the project stops building.

For the map helpers, I plan to use TidyMap for cyu, MapLowerBoundNode for czl, MapIteratorIncrement for czs and MapIteratorDecrement for czz. Their definitions live in another part of Module1, and I still need to look there and confirm that they are renamed to exactly these names. I would rather rename at the definitions and update every caller than add thin forwarding wrappers under the old names. Wrappers would leave both spellings in place and undo the point of the work.

I have to watch overloads. DestroyMap exists for both CppRuntime.ig* and CppRuntime.ia*, and the ig version casts to ia* before calling through. DecrementIterator exists for both const_iterator and iterator, and the iterator version casts to const_iterator*. These casts must stay exactly as they are, and the new names must not collide with any existing member of the partial class. A collision could silently change which overload gets picked. The MapLowerBound wrapper that the lower-bound helper sits under must also stay distinct from MapLowerBoundNode. Constants and offsets stay untouched: the default strip value of 17, the capacity limit, the SlotDuplicator cast and the offset writes.

Beyond this file, every other caller of these helpers needs the same update. That includes the toolbar-button vector, which calls cse and csh, and the code that creates the form and builder, which calls the constructors cve and bqk. I will search the whole Module1 partial for any leftover use of the short names, including calls qualified as Module1.xxx, so that no stale reference survives.

A test should show that nothing changes in behaviour. Applying a numeric strip setting should still store that value as the builder's flags and refresh the window's button states. A "default" or non-numeric setting should leave the flags alone. ApplyDefaultStrips should store 17. Building a uint vector with a capacity above 1073741823 should still raise the length error, and a valid capacity should give an empty vector whose end sits capacity times 4 bytes past first. Walking a map forward and back with the iterators, plus a lower-bound lookup, should return the same nodes as before, and tearing the map down should work for both pointer types.